In the bet screen's event list, each row's index label is built by first copying the one-based position into a throwaway local variable and then concatenating ")". This is minor clutter. The label should be built directly from the loop position, with each row still reading "1)", "2)", and so on.

Inside the loop that instantiates one `TypeEvento` per event under `item.transform`, the code declares `int numIdx = (i+1)` and uses it only once, in `setTxtIdx(numIdx+")")`. The variable adds nothing: it is not reused for the description, the odds or the debug log. I fold `(i+1)+")"` straight into the call. The parentheses are not strictly needed. Without them, string concatenation would be evaluated left to right, so `i+1+")"` is fine, but `")"+i+1` would turn out wrong. Keeping `(i+1)` explicit makes the arithmetic happen before the concatenation and keeps the intent obvious.

Behaviour should stay the same: for `i` starting at 0, the labels still read "1)", "2)", and so on. The calls for description and odds, and the `Debug.Log`, stay as they are. Nothing else in the loop refers to `numIdx`, so nothing else needs to change. A quick check in the UI, or a test on the `EventoUI` index text of the first and last rows, should confirm the one-based "n)" format.